After a host migration, a returning player does not get put back at the position they had before the old host left. The restore call for the player's saved position and rotation is sent too early for the client to act on it. Players should reappear where they were once the new host is up.

Today HostMigrationHelper looks up the snapshot saved for the player's NetworkObjectId and removes it. Right after that, in the same call, it invokes ReloadPositionSnapshotClientRpc on the player's PlayerMovement. That call runs in the same frame the player object is spawned. At that point the object has probably not started yet, so when the message reaches the client there is nothing ready to apply it, and the position is lost. I plan to start a coroutine that yields one frame and then sends the RPC, with the log line moved along with it. That way the object has started before the message arrives. I'm not choosing to send the RPC from PlayerMovement's own start-up, because the snapshot data lives in this helper and I want it to stay there.

One edge case is an object despawned before the next frame. I should check whether the coroutine has to guard against that. The snapshot is still removed at once, so a second spawn of the same object won't restore twice. A test should save a position, migrate the host, wait a little, and then check that the player's position and rotation match what was saved.